Editing an existing user in the users screen should not require typing their password again. Today there is no check that saving an edit, such as a new display name, with the password boxes left empty keeps the account's current password and still lets that user sign in.

The test in ToolsJobsTests already creates "omar" through the users view model and later signs in with "Omar#2026pass". What it doesn't cover is the edit path. After New, selecting an existing row should leave Password empty and IsNew false. Saving from that state must not treat the empty password as a new password, and must not fail validation on it. I still need to check how Save handles an empty password for an existing user. If it re-hashes or rejects the empty value, that needs fixing so an empty password means "unchanged" only when IsNew is false.

The test should pin three things. Selecting a row after New gives ("", false) for Password and IsNew. Changing DisplayName to "عمر خالد" and saving updates the stored user. The existing sign-in that follows still succeeds with the original password, which proves the password survived. Putting the edit before SignOut lets that later sign-in double as the check, with no extra assertion needed.